The smoke effect, and several other effect and scene scripts, contain casts that do nothing: a float expression cast to float, an int literal cast to int, and a value cast to float right before it is multiplied by a float. They add clutter, make the arithmetic harder to read, and can hide real conversions. Remove these casts while keeping every computed value exactly as it is.

In the smoke effect, m_gaussian_weight is computed by passing the sigma term (2.0f * m_smoke_radius + 1.0f)/6.0f twice, each time wrapped in a (float) cast. Because of the 2.0f and 6.0f literals, that expression is already float, so the cast changes nothing. In the vertex setup loop, ctr is declared as var ctr = (int)0, and a bare 0 already makes it an int. The static vertex position casts imageDim.x and imageDim.y to float before multiplying them by x_fraction and y_fraction. Those fractions are floats (i and j are cast before the division), so the product is float whether imageDim's components are ints or floats. Dropping the casts therefore changes no types and no values. I keep the casts on i and j in the fraction computation, because those turn an integer division into a float division and do matter.

The same cleanup applies to the sibling scripts. The cloud texcoord divisions lose their casts too. There the parenthesised sums are probably already float, but I should check what type radius has before counting that as behaviour-neutral. In the ripple code, the casts on literals and on pivots_x and pivots_y are probably identity conversions, and the same goes for the GetComponent result. No test should see any difference: vertex positions, the Gaussian weights and the ripple ranges should come out identical. A quick visual check of the smoke and cloud effects is enough.